The bar-graph rendering code uses local names that mislead readers. The floored horizontal range is called as if it were a left padding, the floored vertical range carries an unclear "extra" prefix, and the hover highlight rectangle is named as though it were a left edge. Anyone maintaining the drawing logic has to work out what each value really holds. Please give these locals names that match their meaning. Rendering behaviour must stay exactly the same.

In the render routine, rangeX and rangeY are each floored at 1 with Math.Max so that a control smaller than its paddings still gets positive sizes. The floored X value is stored in extraLeftP, which reads like a left padding. It is actually the usable width that barWidth divides among countAnswers after subtracting 2 * BAR_OUTSIDE_PADDING and (countAnswers - 1) * BAR_BETWEEN_PADDING. The floored Y value, extraRangeY, scales each bar's height from computedPerc and also sets the height of the hover highlight. That highlight Rect is named hoverLeft, although it is the full highlight rectangle: it starts 5 units left of intialBarLeft and is barWidth + 10 wide.

I will call the floored values flooredRangeX and flooredRangeY, since that states exactly what they are, and call the rectangle hoverRect. I considered dropping the floored copies and reusing rangeX and rangeY directly. I am keeping the copies because the raw ranges may still be needed unfloored elsewhere in the routine, and merging them would change the floor-at-1 behaviour. The misspelled intialBarLeft also appears in this code, but it probably has other uses in the method, so I am leaving it alone to keep this change small.

This is a pure rename within one method, so each use has to be updated consistently: barWidth, barHeight, the hover Rect and its DrawRectangle call. A test, or a before-and-after visual check, should confirm that bar widths, bar heights and the hover rectangle come out the same as now. That includes the example in the comment, where rangeX 525 with 4 answers gives 115.25, and the floor-at-1 case for tiny controls.